Two small helpers in the wallet code carry needless ceremony. getAccount stores its cast result in a temporary before returning it, and the MD5 hashing routine wraps an int length in Convert.ToInt32. I want both simplified for readability, with behaviour unchanged.

getAccount casts items[id] to account, stores it in a local named i, and returns that local. The local adds nothing, so returning the cast expression directly reads better. The cast itself stays, and so does the lookup behaviour. For a missing key the result is whatever items does today, and ExistAccount remains the guard callers can use. In the MD5 helper, the hash bytes go through Encoding.Unicode.GetString with res.Length as the count, but the length is wrapped in Convert.ToInt32. An array's Length is already an int, so the conversion is a no-op.

I am deliberately not touching how the hash bytes are turned into a string. Other code probably compares against stored values produced this way, so changing the encoding would break them. Neither edit changes output. A quick check that getAccount returns the same object, and that the hash string is identical for a sample input, is enough.